Loading records from this result table ignores a stored-procedure request. Even when SelectInfo asks for a stored procedure, it still builds and runs a SELECT. Callers that rely on a procedure get the wrong query or none at all. The load should honour ExecuteType the way the sibling loaders are meant to.

Right now the load method always calls BuildSelectSQL on SelectInfo and runs the result through ExecuteQueryByAdapter. The comment even says a stored-procedure request is not honoured. Other loaders are getting the same fix, so leaving this one would keep the behaviour inconsistent. The cause is plain: nothing checks SelectInfo.ExecuteType. I'll branch on ExecuteType.StoredProcedure and call ExecuteQueryByStoredProcedure with SelectInfo.StoredProcedure and SelectInfo.Parameters. That path ignores the select fields. Otherwise it keeps the existing build-and-adapter path. I'm mirroring the sibling implementations rather than inventing a different split, so all loaders stay alike.

The parameter list has to go through a local variable, because a property can't be passed by ref. Since ArrayList is a reference type, the local and SelectInfo.Parameters stay the same list object. So any changes the procedure call makes to that list's contents probably reach the caller. That still needs a look at ExecuteQueryByStoredProcedure. The existing "fill output only when bExecutedOK" step stays as it is. A test should pin down three things: that a stored-procedure SelectInfo reaches the procedure call with its name and parameters, that the SELECT path is unchanged for other types, and that a failing call leaves SelectInfo unfilled.